Saves from versions up to 1.0 are stored in the binary serialization format, not JSON. Today the conversion cannot read them, so players upgrading lose their progress. The old binary saves should be converted to the new format and then continue to load from the menu.

Today SaveSystem reads save.dat and permasave.dat with JsonConvert.DeserializeObject, as if they were JSON. The real pre-1.0 files are binary-serialized SaveData and PermaSaveData, so that read would probably fail on real files. The menu test AnOldSaveIsConvertedAndShownThenContinueLoadsIt hides this. It writes a JSON-serialized SaveData into save.dat, so it only proves that a made-up JSON file converts. I'll decode the binary records with NrbfDecoder instead of BinaryFormatter. I'll map them to JSON with the same field names and hand that to the existing JSON models. Enums become their value__ number, and a List becomes only its first _size items out of _items.

The test has to use real binary fixtures. I'll have it call a shared SaveTests.CopyOldSaves helper that copies old .dat files into dataDir. The comment will note that the save is on the beach at (5, -1). The test then still checks that the conversion notice shows and that Continue loads the save. The perma save should also be covered by these fixtures, probably through the same helper.